When a stock-take review fills its Recounts list, it picks lines by comparing against the wrong status, so it does not reliably show the lines flagged for a recount. The list builder also needs a Sage location choice list, like its other filters.

Today NotCounted is an alias of NotStarted. frmStockTakeNew compares it with each review line's item Status when it fills the Recounts list, so it tests for the not-started value rather than the recount flag. The lines meant for that list are the ones marked StockTakeItemStatus.FlaggedRecount. I am giving NotCounted the fixed value 3 and a comment saying what it is compared with, rather than reaching for another member of this enum, because this member is read against item statuses, not review statuses. I still need to check that 3 is what FlaggedRecount holds. A test should have one line flagged for recount and one plain counted line, then check that only the first lands in Recounts.

The list builder is gaining a Sage location checklist. It fetches SQLFetchTable.Distinct_SageLocation, so the fetch enum needs that member. I am aliasing it to StockTakeLists_UnCountedProducts_Location (58) so it can probably reuse that location query in Fetch instead of adding a new number. I need to confirm the query's columns include SageLocation and Selected.